The CIFS cmdlet source files stop building once a namespace segment named System sits within the GaldaLor.Ontapi hierarchy. Plain System-based imports and references then bind to the project's namespace rather than the framework's. They should keep resolving to the .NET System namespaces, with stale imports dropped.

Inside namespace GaldaLor.Ontapi.Filer.C.Cifs820, an unqualified using System, System.Xml, or System.Management.Automation is looked up through the enclosing namespaces first. So a System namespace anywhere along GaldaLor.Ontapi.Filer.C probably shadows the framework one. I anchor every framework import with global:: instead of renaming the project namespace, because that rename would ripple far wider. The body of this file may still write fully qualified names such as System.Something. For those I add an alias that maps System to global::System, so they bind correctly without editing each use. The alias must not clash with anything else named System imported here; that still needs a check.

While I'm in the header, I drop the GaldaLor.Ontapi.Function, Internal and Transport imports, which I believe are unused. The sibling Cifs811 and Audit810 files need the same global:: treatment, and their Cli and Command imports probably go as well. The real test is a clean build of every affected file. Each framework type, especially PowerShell attributes and XmlSerialization attributes, must resolve to the BCL.